Running Hoot with /judge is meant to open a word judge: a small window where someone types a play and learns whether every word in it is valid in the current lexicon. Today that window is an empty form with nothing on it, so the judge mode does nothing useful. I want it to let the user type the words of a play separated by spaces, press Enter, and see a clear acceptable or not-acceptable verdict along with the words that fail. It should show which lexicon is being judged, and Escape should close it.

Right now frmJudge is a bare Form with an empty constructor and no controls. It doesn't take part in the localisation and resource setup the other Hoot windows get through frmHootBase. I'll derive it from frmHootBase, the same way the welcome screen is being rebuilt, and put Text and the button captions in PopulateResources so both forms follow one pattern.

The judge runs alone, before the main database load, so it can't lean on whatever the main window fills in. It keeps its own SQLiteDataSet. In Load it calls Settings.Default.SetConnectionString() and fills tblLanneRels for Settings.Default.Lexicon through the table adapter. The actual check goes to Judge.wordJudge against that private dataset. It should not go through ElveVia.hootData, which the main window owns and which tests clear and reload. Appending the lexicon name from tblLexiconsTableAdapter to the title tells the user which word list is in force. The splash may still be up when the judge appears, so on Shown I close it, and I swallow any exception in case no splash exists.

To parse the play I upper-case the input and pull out runs of A–Z with a regex. Spaces, punctuation and stray digits then just act as separators, which is forgiving for someone at a tournament table. An empty or letter-free entry gives zero matches. It must not read as acceptable, so acceptability needs at least one word and no invalid ones. When a play fails, the second label lists the offending words after the localised "WordsNotValid" string. When it passes, that label is cleared. After each judgement the text box gets focus back with its contents selected, so the next play can be typed straight over it. AcceptButton makes Enter judge. KeyPreview with a KeyPress handler for character 27 lets Escape close the window.

Layout is fixed with SetBounds on a 480×260 client area, centred on screen. The verdict gets a large bold font and turns green or red, so it reads at a glance. I'll keep the verdict phrases hard-coded for now. The code only takes "WordsNotValid" from the resource set, and I probably shouldn't assume other keys exist. Whoever parses /judge and creates this form still needs a look, to confirm it expects the parameterless constructor.

A test should show the form with a known lexicon loaded, type a play of all valid words such as "EATS SEAT" and invoke btnJudge_Click. It then checks for the acceptable verdict and an empty invalid-words label. A mixed play should name only the bad word, and blank input should come out not acceptable. Lower-case input and punctuation between words should judge the same as clean upper-case input. The title should carry the lexicon name, for example "Sample".